When I open an existing QSO for editing, the entry form still shows the license and callbook information looked up for whatever callsign I typed before. The contest-duplicate warning can also stay lit when the duplicate check is skipped. Stale information like this is misleading while editing.

Loading a QSO into the form sets the fields while `_suppressLookup` is true, so no license or callbook lookup runs for the edited callsign. That is what I want, but nothing clears what earlier lookups left behind. `License`, `LicenseText` and `CallbookText` keep describing the previous call, and a lookup still in flight can probably land afterwards. After the suppression block, I'll cancel `_licenseCts` and `_callbookCts` and blank those three values. I'm not starting a fresh lookup, because editing deliberately doesn't query. Cancelling covers the race with pending results.

In `CheckDuplicate`, the early return for no database, a busy log, a short callsign, or missing band or mode resets `IsDuplicate` but not `IsContestDuplicate`, so a stale contest flag survives. I'll reset both there.

Tests should pin three things. Entering edit mode after a lookup leaves the license and callbook text empty. A late lookup result doesn't repopulate them. Shortening the callsign below 3 characters clears `IsContestDuplicate`.